SetSize resizes objects for the screen, but two setups come out wrong. A sprite with UseScaleMethod turned on ends up scaled twice: its transform scale grows, and then its own width, height and collider sizes grow as well. An object sized through its box colliders with ScalePosition on has its position moved once per box collider, so two colliders push it twice as far. Both should scale exactly once by the screen factor, whatever the settings or collider count, so that layouts match across screen sizes.

Right now, when UseScaleMethod is set, the transform's localScale is multiplied by screenScale. The sprite handling that follows runs on its own, not as an alternative, and its comment admits it. It sets customSize, multiplies sprite.width and sprite.height by screenScale, and then scales every box collider, the sphere collider's radius and center, and the capsule collider's radius and height. Since the transform scale already enlarges the sprite and any colliders on it, the sprite and its colliders come out at roughly screenScale squared. In the box-collider branch further down, the ScalePosition block sits inside the foreach over boxCollider, so localPosition x and y are multiplied once for each collider.

For the sprite case I could make the two branches exclusive with an else. But the sprite branch also does other work: it sets customSize and applies ScalePosition. That probably still needs to happen, because the scale method only changes localScale and never moves the object. So I keep the sprite branch running and guard only the size changes behind !UseScaleMethod. That covers the width/height multiply and the box, sphere and capsule collider updates. The ScalePosition handling in the sprite branch stays as it is.

For the box-collider branch, I move the ScalePosition block out of the foreach but keep it inside the enclosing branch, so the position is scaled once no matter how many colliders there are. That enclosing branch is probably entered only when box colliders exist, so an object with none behaves as it did before. The z coordinate is still left untouched. I also replace the stale comments with ones that describe the new behaviour.

A test should build an inactive object at local position (3, 3, 0) with two child BoxColliders. It then adds SetSize with ScalePosition on and activates the object. The test asserts that x equals 3 times the screen scale once. It checks this against 2 × orthographicSize / 768, which is what I take screenScale to be, though that formula needs confirming against how the component computes it. Two colliders are needed, because with one the old and new code agree. A similar check for a sprite with UseScaleMethod would be worth adding: its width should stay unchanged while localScale grows.